Two end-of-visit and end-of-day flows leave the game stuck. If a group leaves a dish that the player picks up while the group walks out, or the table simply has no dirty dish to leave, the table still ends up marked dirty with nothing to clean, so no new group can ever sit there. Separately, choosing Save and Exit on the day summary without returning to the menu should start the next day with a full timer. Finishing that day and continuing should also save it. Both need to work and be covered by tests.

When a group finishes, the group code checks `markTableDirty` and then calls `assignedTable.SetDirty()` before `ClearGroup()`. It never asks whether a dish is actually on the table. If no `dirtyDishPrefab` is set, nothing spawns. If the player grabs the dish while an angry group walks out, the dish is gone. In both cases the table is flagged dirty with nothing to clear, so `IsAvailable` probably never goes back to true. My fix gates the call on `assignedTable.HasDirtyDishes`. The other option is to make `SetDirty` itself ignore an empty table. I prefer the guard at the call site, because it keeps `SetDirty` honest for other callers I would need to check.

The test is a theory with two cases. In the calm case, one customer is served and the table has no dish prefab. In the angry case, a group of two gets only one salad, so it leaves angry. I wait for `LeavingAngry`, tap Space to take the dish, and assert the player is carrying it. In both cases I wait for the group object to be destroyed, then assert `HasDirtyDishes` is false and `IsAvailable` is true. The carry changes elsewhere, where a full hand refuses a new item, do not matter here, because the pickup lands on an empty hand.

The second test covers Save and Exit on the summary with `loadMenuSceneOnExit` off, so the scene stays loaded. After a shortened day, I click Exit and then Save and Exit. The day timer must read "00:05" again rather than a spent value. I play that next day to the summary and click Continue. The save data should then hold `currentDay` 3 and the label should read "Día 3". That shows the in-place day both resets its timer and goes through the normal save path. Whatever in the summary flow keeps the timer or the save from resetting still needs a look.